The MainWindow constructor spells out Home.Common.AppVersionType in full, in its parameter list and in every case of the version switch. That makes the code noisy and harder to scan, and it does not match the general tidy-up under way elsewhere, such as clearer local names and dropping needless temporaries. I want the enum referred to by its short name, and the window's title and version text to behave exactly as they do now.

Right now the constructor takes a Home.Common.AppVersionType and switches on it. ALPHA, BETA, RC and FINAL each build _assemblyVersion and _assemblyVersionShort, and each case label repeats the full namespace. It is purely a readability issue. The qualified name is probably a leftover, not needed to resolve a clash. So I'll use the short AppVersionType in the signature and in all four case labels.

For the short name to compile, the file needs Home.Common in scope. I still need to check whether a using directive for it is already at the top, and add one if not. I also need to confirm that no other AppVersionType is visible in Home.Views or in another imported namespace, because that would make the short name ambiguous. I'm not changing the switch bodies, and the comments about a missing Build value producing "1.2.-1" stay as they are. This is a rename-level cleanup like the others in this pass, so nothing should change at runtime. The real check is that the project builds, and that a test or a quick run gives the same full and short version strings for each enum value. That includes the alpha, bêta and RC suffixes and the FINAL case.